The scale's parameter read/write code raises its notifications through unclearly named private delegate fields (alb, alc, ald and similar), while subscribers use public events declared separately with hand-written add/remove accessors. The same event appears under two names, and the comments that explain callback behaviour refer to the cryptic ones. I want each notification declared and raised under its public event name only, so the code and comments read consistently. Subscribers must see no difference: the same setting type, the same dictionaries, the same success-only callbacks, and no lost subscriptions when handlers attach concurrently.

Right now every async read/write completion handler for the custom scale settings checks a private delegate and invokes it. ESaveParameterComplete is raised through alb, EGetDoubleParameterComplete through alc, and EGetBoolenParameterComplete through ald. The public events wrap those fields with explicit add and remove accessors. Each accessor is a compare-and-swap loop: Delegate.Combine or Delegate.Remove on the value read, then Interlocked.CompareExchange, retrying if another thread changed the field in between. So a reader has to map alb to "save done", alc to "numeric values read" and ald to "boolean values read" by hand. The comments make this worse, because they talk about alb and ald rather than the events callers subscribe to.

The cause is only naming and declaration shape. There is no behavioural defect. The custom accessors do what a field-like event already does: the C# compiler generates a CompareExchange loop of the same kind for field-like events, so concurrent subscribers are not lost either way. So I turn the declarations into plain field-like events, EGetDoubleParameterComplete, EGetBoolenParameterComplete, EManualSignalComplete, and probably ESaveParameterComplete and the others declared the same way. Inside the class the event name then refers to the backing delegate, so "if (EGetBoolenParameterComplete != null) EGetBoolenParameterComplete(...)" compiles and behaves as the old field check did. I could keep the custom accessors and just rename the fields, but that keeps two names for one thing and a block of hand-written threading code that adds nothing.

Once alb, alc and ald stop existing, every raise site in this file has to move to the event name. That covers measuring timeout, other system parameters, machine type, discharge mode and empty-bucket trial. I keep each call's arguments exactly as they are. The save callbacks still pass only the setting type. The numeric read still passes OtherSystemParameter with values divided by 10 to the power DecimalDigit and keyed by ClientHandle. The boolean groups still pass their dictionaries of BooleanValue. I update the comments in the same pass so they name the public events.

There are quirks I must keep exactly. The discharge-mode group reports under BucketType, both on read and on save, not under a BlankingWay value. The comment warning that consumers must listen for BucketType has to survive with the new names. A write counts as successful only when no item has a false ResultID. A partly failed write still produces no callback and is only logged, and the comment saying so stays.

The same partial class raises other events through fields like akn, aki, akj, akk and ale. Those sites are in the run-complete, real-time measuring, alarm, tank measuring and manual signal handlers, and they have to switch to ESystemRunCompete, EMeasuringSignalsRealTime, EAlarmRealTime, ETankMeasuringComplete, EManualSignalComplete and the rest at the same time, or the build breaks. I still need to search the whole project for any remaining reference to the old field names, including reflection or external assemblies that might touch them.

A test should subscribe to each event and drive the completion handlers with item lists where every ResultID is true. It should assert the reported setting type: MeasuringTimeout, OtherSystemParameter, MachineType, BucketType for discharge mode, and EmptyMachine. It should also check the scaled doubles and boolean dictionaries keyed by ClientHandle. Another case feeds one failed ResultID and asserts that no callback fires. A stress test should attach and detach handlers from many threads and confirm that none are lost.